The interop wrappers for the HttpsClientStream nested class carry leftover local variables that only hold a null pointer or copy a value. A parameterless constructor builds a typed null pointer just to pass it as the argument array. Two callback methods copy the native return pointer into a second local before wrapping it. This makes the code harder to read and review, and it is out of step with the cleanup going on across the other generated wrappers. The wrappers should read plainly, with the same native calls, arguments and null handling as they have today.

Today the parameterless constructor of the nested __c class declares void** intPtr2 = null and then casts it back to void** when passing it to il2cpp_runtime_invoke as the argument array. The native call receives a null argument array for a method with no parameters, so the local only adds noise. I can pass null directly: the parameter is already a pointer type, so the literal converts without a cast. In the two compiler-named lambda methods, the X509Certificate selection callback and the AsymmetricAlgorithm one, the result pointer intPtr3 is copied into intPtr4. The null check tests intPtr3, but the constructor call wraps intPtr4. That split is confusing even though both hold the same value.

I keep everything that matters: the exception pointer passed by ref, RaiseExceptionIfNecessary right after the call, the IntPtr.Zero check that turns an empty result into null, and the stackalloc argument arrays in the methods that take parameters. I am not reworking the ternaries into helpers or changing how the objects are wrapped. The same tidy-up is going into sibling wrappers, such as the TrustFailure getter, DebugHelper, the interface getter and the X509CertificateBuilder setters, where unused result locals are also being dropped. So a minimal, consistent edit is better than anything broader here. The comment about a zero return becoming null stays next to the return it describes.

The edge case to watch is the null return path. With intPtr4 gone, both the condition and the constructor argument must refer to intPtr3, so a zero pointer still yields null and a non-zero pointer is wrapped. A test should pin down that each callback returns null when the native side returns zero and a wrapper otherwise. It should also check that the constructor still runs the native ctor and surfaces native exceptions. Behaviour should be unchanged, so existing tests probably suffice if they cover these paths.